Tests that leave the equipment page for calibration, then come back, finish as soon as the equipment tab page is shown again. They do not wait for it to finish loading. Because of that, a link held open by the operation can survive the test, and its live view goes on. Later tests that link the board then hit stray board reads and firmware updates. Each such test should end only once the equipment page has fully reloaded.

Right now the calibration tests, AProbesOffsetIsWrittenToTheDeviceAndSaved and AnOffsetBeyondItsLimitsCannotBeSaved, end with Shown<EquipmentTabbedPage>(). The orientation test in the other file comes back to the page the same way. That only checks that the page is on screen again. An operation may have kept the connection open (KeepConnection), and only the page's reload lets go of that link. If the test ends and the app is torn down before the reload completes, the page keeps its link on leaving and then links again with nothing to close it. Its live view outlives the app, and every later test that links the board triggers a board read and a firmware update. That cross-test interference is the bug.

The fix is a shared fixture helper, BackOnThePage(page). It waits for the page to be shown and then until page._viewModel.IsSuccess. I want it shared so every test that returns from an operation uses the same rule, and so the reason is documented once. To make this work, each test must keep the page from OpenLive() in a local variable instead of passing it straight into Calibration. The orientation test already keeps its page, so there I only swap in the helper. I am not sure IsSuccess resets to false while the page reloads. If it does not, the wait could pass too early, and that needs a look. A test should pin down that the tests leave no live link behind them.